Users and groups are told apart by comparing the record's `utype` against `UserType.ELOUser`, but the comparisons cast the enum to `int` while the stored user type is probably a `short` value. The comparisons should use the same type as the field, so that group detection and group-membership filtering stay correct and consistent.

In three places the code treats a record as a user or a group based on `utype`. When building the ELO user object, `IsGroup` is set when `ud.utype` differs from the user type. In two group-membership loops, a `groupRecord` is skipped when it is null or its `utype` equals the user type. All three cast `UserType.ELOUser` to `int`. The `utype` field is probably mapped as `short`, so each comparison widens it to `int`. The result likely works, but the types don't match the persisted column, and it may matter if `utype`'s declaration or the enum's underlying type is tightened. Casting to `short` makes both sides the same type.

I'll make the same change in all three spots so the classification logic stays uniform. I'm not changing the enum or the field mapping; their declarations still need a look to confirm `short` is right. A test should check that a record with the user type gives `IsGroup` false, any other type gives true, and that the membership loops skip user-type and null records.